The path to the world's vault file is built in two places: once in the vault job's reload step and once in the vault tests. If the save folder or file name changes in one place and not the other, the tests inspect the wrong file. There should be one shared definition of where the vault lives.

Today `VaultJob.Reload` combines `World.GetWorldSavePath(FileHelpers.FileSource.Local)`, the "DvergrQuartermaster" folder, and `GameWorld.Net.GetWorldUID() + ".vault"` inline. `VaultTests` keeps a private `VaultFile()` helper with the same expression. The two copies agree for now, but nothing keeps them in step. The tests that damage the file or block a save only mean something if they touch the exact file the job writes. I am making the job own a single public `VaultFile()`, with a short comment saying the vault sits beside its revision file. `Reload` will call it, and the two tests that use the path will call `VaultJob.VaultFile()`. I will then delete the test's private copy.

I considered leaving the helper in the tests and having the job reach into them. That turns the dependency the wrong way round: the job is where the path belongs. While I am in `Play`, I will also drop the unused `player` local. No behaviour changes, so the existing save-failure and damaged-file tests are what should keep passing.